The PublicURL setting is returned exactly as an administrator typed it, so callers that append paths get broken links when the trailing slash is missing. PublicURL should always come back ending in "/", unless the setting is empty, so links built from it are consistent.

Right now PublicURL() hands back whatever Settings.GetSettingValue returns for ConfigurationItemManager.Setting.PublicURL, untouched. Whether it ends in a slash depends entirely on how the setting was entered. Anything that glues a relative path onto it therefore either loses a separator or, if it adds its own, may get a doubled one. Rather than asking every caller to check, I normalise in this one accessor: if the value is non-empty and lacks a trailing "/", append one.

The empty string stays empty, so callers that test for "not configured" still work, and I don't turn it into "/". A value already ending in "/" is returned unchanged. I'm not trimming whitespace or handling backslashes, only the slash. Callers that currently add their own "/" probably need a look, since they could now produce "//". I'm also moving the method below GetUserName and updating the doc comment. A test should cover three inputs: empty, with a trailing slash, and without one.